Several names in the view models and file-reading classes are misspelled or misleading, such as `paramer`, `projecName`, `hightPass…`, `onLoadet`, `feeback1`, `m_sliderChangedCommmand` and `pantomControl`. The backing field for `maxMainCloseBt` is also called `_radioCmd`, which doesn't match what it holds. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this view model, the `maxMainCloseBt` command is stored in a field called `_radioCmd`. That name suggests a radio-button command and doesn't match the property. I'm renaming the field after the property, to `_maxMainCloseBt`. The lambda parameters `paramer` in this command and in the menu command become `param`, which matches `OnSliderChangedCommand` elsewhere. The local `projecName` in the open-file path becomes `projectName`. The logic stays the same: it still takes the text after the last backslash and drops the last 6 characters for the `.Z2HDM` extension.

Most renames in the other files are private or local, so the compiler checks them. Examples are `highPassFrequencys`, `limiterData`, `resultVal`, `feedback`, `onLoaded` and `m_sliderChangedCommand`. Only `pantomControl` → `phantomControl` is different. It is a public bindable property, and its name is also the string passed to `setNotifyChanged`. Any XAML binding that still names `pantomControl` would fail silently at runtime, so I need to search the views and update those bindings along with it. Inside that setter, the notified name and the property name must stay identical.

A test, or a manual check, should confirm three things. The phantom toggle still updates and shows `phantomOnOff`. The close/max buttons and menu still fire. Opening a file still sets `fileName` to the name without its extension.